When chunks and slides are merged by destination start time, whatever is left in one list after the other runs out is silently dropped. Trailing chunks or slides then never appear in the view. Every chunk and every slide should be placed.

Right now the merge loop continues only while both primaryChunksIndex and slideStreamIndex are in range. It stops as soon as either list is exhausted, and the comment above it even says leftover items are not added. So a recording whose slides end before its chunks loses the final chunks from viewablePair.Major, and the reverse case loses the last slides. I'll change the condition to run while either index is in range, which is an ordinary merge, and update the comment to match.

Once the loop can run with one side empty, primaryClip can probably be null. The full-size branch dereferences primaryClip.TimeProjection, so I'll guard it. With no slide, or a chunk that starts earlier, the chunk goes to Major. With no chunk, the slide branch runs. I still need to check that primaryClip and slide are set only while their index is in bounds, so the loop never reads past the end.

Tests should cover extra trailing chunks, extra trailing slides, equal start times (slide to Major, chunk to Minor), and one list empty.